The helpers in the Bluetooth Tx analysis results view that register result values (range limits, single limits, fail indicators, packet type, packet length, payload, and the max/min/average triples) all name their local ResultValueEx with single letters like f, d, e, g and j. The letters carry no meaning and change from method to method. In the three-value methods you have to trace each name back to its "Max", "Min" or "Average" suffix to know which is which. Please give these locals descriptive names so the code reads clearly. What each value displays must not change.

Each of these helpers in the class follows the same pattern. It fetches one or more parameters from this.Data with SafeGet. It builds a ResultValueEx under a name, sets a GetFunction lambda (and sometimes a StyleFunc), and passes the value to AddValue. The range-limit and single-limit helpers then look the value up again through this.Values[name] to attach a Modifier. The trouble is only in naming. The locals are called f, d, e, g and j, and the same letter means different things in different methods. In AddDoubleResultValues and AddIntResultValues, e, g and j hold the Max, Min and Average values, so the only way to tell them apart is the string suffix on the name.

I will rename each local after what it holds. The pair-of-limits value becomes rangeLimitValue, the prefixed limit becomes limitValue, the fail indicator becomes failValue, and the packet values become packetTypeValue, packetLengthValue and payloadValue. In the statistics helpers, the locals become maxValue, minValue and averageValue to match the "Max", "Min" and "Average" suffixes. Because the single-value helpers AddMaxResultValue, AddMinResultValue and AddAvgResultValue use the same names, a reader sees the same concept spelled the same way everywhere. That lines up with the burst offsets too: max at burst + 1, min at burst + 2, average at burst + 3.

I could pull the repeated create, set and add sequence into a shared helper, since the code plainly repeats it. But that would change how the methods are structured, and it is not what was asked for. Keeping this a pure rename keeps the risk near zero and keeps the review easy. The locals are method-scoped, and each lambda captures parameters or burst, not the local itself. So renaming cannot change what any closure sees. Where two locals share a method, the new names are distinct, so nothing collides.

Behaviour must stay exactly the same, and I will leave every lambda body untouched. That covers the "(" lower "," upper ")" format, the character-plus-limit prefix, and the "F" or empty string for LimitTestResult.Fail with the red StyleFunc. It also covers the 36 to 42 inclusive "Advertising" range, the negative payload length falling back to nullResult, and the payload decoding by the current packet type. The isNullString flag that AddAvgResultValue passes to GetDoubleValue stays as it is. The comments already in place still describe the code correctly after the rename.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. The registered view value names are the strings passed to the ResultValueEx constructor, such as name + "Max" and "PacketType", and those strings stay the same. Anything that looks values up by key is therefore unaffected. The Modifier lookup through this.Values[name] also keeps working as before.

No new test is needed for a rename. Any existing coverage of this view should still pass unchanged. If I add anything, it should check the keys registered for a given name: Max, Min and Average exist and map to the array slots at burst + 1, + 2 and + 3. It should also check a limit pair formatted as "(-20,20)" and the fail indicator showing "F" only on a failure.